The protocol classes for the HUD001H speaker block wrap almost every numeric literal in an explicit cast, such as `(UInt32)5480`, `(UInt32)(1)`, `case (UInt32)1:` and even `(UInt32)(UInt32)255`. These casts add nothing, because the target type already governs the literal, and the doubled form reads like a mistake. They make the clamping, default-value and macro-dispatch logic harder to scan and review. The wanted outcome is the same code without redundant literal casts and with no change at all to clamping limits, defaults, property IDs or macro-string output.

The speaker block class is mostly simple logic. The `ID` setter clamps its value to 4294967040 at most and to 0 at least. The static properties return fixed property IDs: 5480, 65538 and 65539. `SetDefaultValues` resets `ID` to 0, clears `RmrLabel` and `RmrType`, and gives each child block (LEVEL, GRAPHICEQ, LIMITER, EBUSS) the ID 1. `GetEPAMacroString` skips sub-block 41 and otherwise hands off to a child for sub-blocks 1, 6, 7 and 10. `IsValidID` and the two string validators check their ranges. Every one of these literals carries a cast to `UInt32`. In the label and type length checks the cast is doubled. Nothing is broken here. The noise just hides the numbers that matter.

The casts are redundant because of how C# types literals. 4294967040 does not fit in `int`, so the literal is already `uint`. The small constants such as 0, 1, 41 and 5480 are `int` constants in range, so they convert implicitly to `UInt32` when assigned, when returned from a `UInt32` getter, when used as a `case` label in a `switch` on `UInt32`, and when compared with `==` or `>` against a `UInt32` operand. In each case the compiler picks the same operand type the cast forced, so the generated comparisons and values do not change. I remove them for every literal whose type the context already fixes.

I keep one cast where removing it would change the types involved. In `IsValidRmrLabel` and `IsValidRmrType`, `Length` is an `int`, and comparing it with a `UInt32` promotes both sides to `long`. Dropping the cast entirely would make it an `int` comparison. That gives the same result for 0 and 255, but it is not a like-for-like edit. So I only collapse `(UInt32)(UInt32)` to a single `(UInt32)` there and leave the comparison's type as it is. The lower clamp `newValue < 0` on an unsigned value never fires, with or without the cast. I simply keep the check in its shorter form and do not rework that logic as part of a cast cleanup.

The same pattern runs through the sibling classes: the EBUSS block with its `UInt16` channel clamped at 999, the TIMP018 microphone EBUSS class, and the TIMP017 class. They need the same treatment so the family stays uniform. In the TIMP017 payload code a `(decimal)` cast on an argument goes away as well. That relies on `UInt16` converting implicitly to `decimal`, which is worth confirming against `ConvertNumberToString`'s signature. The other block classes that follow this pattern probably need the same pass too. I will search for remaining `(UInt32)` and `(UInt16)` literal casts rather than assume this set is complete.

The edge cases to watch are the boundaries where a type change could slip in unnoticed. 4294967040 has to stay a `uint` literal and not become `long`. It does, because it fits in `uint`. The `case` labels must still compile against a `UInt32` switch and must not create duplicate-label problems. A `switch` on `UInt32` also accepts these constants. The `subBlockNumber == 41` test must keep excluding sub-block 41.

Since behavior should not move at all, the tests should pin the observable values. Setting `ID` to 4294967295 should store 4294967040, and setting it to 0 should store 0. After `SetDefaultValues`, `ID` should be 0, the strings should be empty, and each child block's `ID` should be 1. The property-ID getters should return 5480, 65538 and 65539. `GetEPAMacroString` should still route sub-blocks 1, 6, 7 and 10 to the right child and produce nothing for 41. Label and type strings of length 255 should be accepted and length 256 rejected.